The Voice query names each generated wav file only by a millisecond timestamp. Two requests in the same millisecond can therefore get the same name, and one recording overwrites the other. Each call should produce its own unique file, and the test should check the new naming.

Right now Voice builds the file name from DateTime.Now formatted as yyyyMMddHHmmssfff, and that alone. The path is the configured SYSTEMDOWNLOADPATH plus /Voice. When two callers hit the endpoint concurrently, or a single client fires requests quickly, both can get the same 17-digit name. The second synthesis then overwrites or clashes with the first, and both callers get back a path to the same audio. I could retry or check whether the file exists, but that still races. Appending Guid.NewGuid() in "N" format makes the name unique without any coordination. I keep the timestamp prefix so the files still sort chronologically and stay readable.

The returned path changes shape, so the test in Voice_Writes_Wav_Through_EspeakNg has to match 17 digits, a hyphen, 32 lowercase hex characters and .wav. The checks that the file exists, starts with RIFF and is larger than 1000 bytes stay as they are. Any other code that parses these names probably needs a look.